Scheduled test scenarios do not start on agents that are up. An agent can log in and keep sending keep-alives, yet its idle/busy state in the agent lists is never worked out from those keep-alives, even though the documentation says it is. So the scheduler cannot tell that the agent is available. When a schedule comes due, its scenario should run if the schedule's agent is sending keep-alives. A schedule whose agent never connected should be skipped. This matters because unattended runs, such as nightly ones, quietly fail to happen today.

Right now `SimpleStatus` on the agent server base type is a plain settable auto-property. Its summary says it is "computed from the agent's status", but nothing in the type does that. The single agent server already carries a `Status` that is filled from keep-alives and is not stored. No link runs from that `Status` to `SimpleStatus`, so unless something sets it, an agent that is alive most likely still reports the default. My reading is that the scheduling path checks this simple state to decide whether an agent can take a job. The call sites still need a look to confirm that, but if it holds, scheduled runs never start.

I want `SimpleStatus` to be derived, not assigned. On the base type it becomes a read-only property that returns `NotSet`. The single agent server overrides it: it returns `Idle` when its `Status` is present and not `UnableToConnect`, and `NotSet` otherwise. The other choice is to have the scheduling job or the manager set the value whenever they load agents. That leaves several places that can each forget to do it. A getter keeps the value in step with the status by construction, and it also makes the existing doc comment true.

Dropping the setter has consequences I have to chase. Any code that assigns `SimpleStatus` will stop compiling and must be removed or rewritten. These DTOs cross a SOAP boundary, so I need to check how a get-only property serializes, and whether clients that read it still get a value. Pools fall back to the base `NotSet` for now. Whether a pool should report idle when any member is alive still needs a look. The override never reports busy, so that state stays out of this change.

Edge cases: an agent with no status at all, for example one that never sent a keep-alive, must come out `NotSet`. So must an agent whose status says it cannot be reached. Those two are exactly the offline case the scheduler should skip.

The test should pin the whole path end to end. It creates two single agents, "Online" and "Offline", in a fresh folder, and builds a scenario with one test case. It then adds two schedules, each naming one of the agents, both due one minute ahead. Only the online agent logs in and sends a keep-alive. I fetch the scenario service again after that login, in case the agent login disturbs the session. The scheduling job runs every 5 s over the minutes since its last run, so I poll for up to 90 s until any execution appears. Then I wait another 6 s so a late run for the offline schedule would also show up. The assertion is that the executions' schedule names are exactly "On Online".